When the database connection fails to open during an import, the finalization step still tries to re-enable triggers and close that broken connection. A reference also lingers after finalizing. Finalization should only touch a connection that actually opened, and the run should leave no stale connection.

Right now the worker assigns a new ConnectionController to the connectionController field before calling AbrirConexao. If opening throws, the catch handles it, but the field already holds a non-null object. DoFinzalido later checks connectionController != null, then calls HabilitarTrigger(true) and FecharConexao on a connection that never opened. That probably throws again or hides the original error. After a successful run the field also keeps pointing at the closed connection. A later finalization could then act on it a second time.

I'll build the controller in a local, open it, and only then assign it to the field. The null check in DoFinzalido then means "connected". After closing, I'll set the field to null so it can't be reused. A test should show that a failed AbrirConexao leads to no HabilitarTrigger or FecharConexao calls. It should also show that after finalization the field is null and a second finalization does nothing. Other places that read connectionController probably still need a look, since it can now stay null after a failure.